In the formula form, a formula row can be saved with no valid target column, which leaves a broken entry in the formula table. Separately, percentage values with decimals are rejected by the non-negative check or crash it. The form should refuse a missing column with "Coluna Inválida!" and accept decimal percentages.

When a formula is added, the row Dw is filled in and then pushed into DtFormula. Dw[2] may still be DBNull.Value at that point, probably because none of the preceding matching logic found a column. The row is added anyway, with Dw[3] set from RetornaColunasUsadas. I will check Dw[2] against DBNull.Value before Dw[3] is computed. If it is null, I show "Coluna Inválida!" through Geral.Message.Show and return early. That matches how the method already rejects bad input elsewhere, and it keeps the table clean instead of relying on later cleanup.

The value check on txtPercValor uses Convert.ToInt32. A decimal text such as "2.5" will not parse as an int, so valid percentages are rejected. Switching to Convert.ToDouble keeps the "< 0" rule and allows fractions. Tests should cover three cases: a decimal value is accepted, a negative one still shows "Valor Inválido!", and a formula with no column adds no row.